Host-based access control does not work yet. The authorization module declares no directives and has no source description, so configurations using `Order`, `Allow from` and `Deny from` cannot be used. Any request reaching its directive handling or evaluation throws a not-implemented exception. We need the Apache semantics: `Order allow,deny` or `deny,allow`, and allow/deny lists of hosts, networks, `env=NAME` or `all`, each scoped to the methods of an enclosing limit. A refused client should get a 403 and an error log line. With `Satisfy any`, an allowed host should not also need to authenticate.

Right now `AuthzModule.HandleDirective` and `AuthzConfig.Evaluate` both throw `NotImplementedException`. The `options` array and the `description` string are declared but never assigned, so `Directives` and `SourceFile` return null. The module cannot register what it parses, cannot say where it comes from, and fails on any configuration or request that reaches it. The rule-matching class can already build a `pattern` through `Http.HandlerFactory.Create` and record a `ScopeKind`. Nothing asks it whether a request matches.

For the directives I am declaring three options. `Order` takes one argument, while `Allow` and `Deny` take one or more. All three are valid anywhere in directory context and under `AllowOverride Limit`, and the source description is "modules/mod_authz_host.c". The handler casts the policy to `AuthzConfig` and takes the logger from the module host. It also clears `Inherit`, because a section that sets its own host rules should not silently merge a parent's. `order` accepts "allow,deny" or "deny,allow", compared case-insensitively, and stores the merge mode per method of the enclosing limit via `SetOrder`. Any other value returns false so the configuration reader reports it. `allow` and `deny` both go through the existing `ParseRules` into `AllowRules` and `DenyRules`.

The decision itself needs to be a public `Allows(request)`, separate from `Evaluate`. The shared auth helper's `IsAuthRequired` looks up the host config and asks `Allows` to decide whether authentication still matters. Putting the decision in `Evaluate` alone would force that helper to duplicate the ordering logic. `Allows` finds the method's index in `HttpResponses.HttpMethods` and reads that method's order. Under deny,allow, a client is allowed unless it is denied and not also allowed. Under allow,deny, it must be allowed and not denied. An unknown method has index below zero, and I treat it as deny,allow, the permissive default, rather than indexing out of range.

`Evaluate` computes "any" as `Satisfy any` in force with at least one applicable Require line. `Satisfy any` without requirements should not weaken the host check. If the host is allowed, the result is `Done` under "any", since no further authorization is needed. Otherwise it falls to `DefaultVerdict()`. If the host is refused under "any", it also returns `DefaultVerdict()` so authentication can still admit the user. In the remaining case it logs "client denied by server configuration: {0}" with the physical path, ends with 403, and returns `Done`.

Matching lives on the rule. `env` checks whether the request's store has the variable, and `all` always matches. Otherwise I compare the client's `UserHostAddress`. When the pattern is a `DomainSuffixMatcher`, I first resolve the address to a host name by reverse lookup. A `SocketException` is swallowed so the raw address is tried instead; an unresolvable client then fails a name rule rather than crashing the request. The reverse lookup costs time on every name-based rule, and the effect of caching it probably needs a look later.

Tests should cover the following cases:
- `Order deny,allow` with `Deny from all` and `Allow from` a single address: that address is admitted, another address gets 403 and the log line.
- `Order allow,deny` with no rules: everything is refused.
- Limit-scoped orders: GET and POST behave differently.
- An unknown method: it follows deny,allow.
- `env=` rules.
- A name rule whose reverse lookup fails.
- `Satisfy any` with Require lines: an allowed host passes without credentials, and a refused host is deferred rather than given 403.
- An invalid `Order` value: it is rejected.